The menu-building code in the WidgetsContainer views is hard to follow because of placeholder local names. Each `item.Split('|')` result is called `list2`. The boolean that records whether a menu entry for an exe or APPID is already present is called `flag`. The boolean used to decide whether a separator should collapse is also called `flag`. A reader has to trace each loop to learn what `flag` means at that point. I want these locals to have names that say what they hold. Behaviour must not change: the same menu items are added, deduplicated and hidden as today.

Today the app-menu code loops over the stored entries and splits each one on '|' into `list2`. It reads the exe, name and tag from indices 0, 1 and 2. The name for the tag is filled for every entry. Then it walks `list_menu_apps_mc` and, separately, the list behind the Window > Applications submenu. For each list it sets `flag` to true if some item's Tag equals "MC:"+exe or "MC:"+tag+","+exe, and it only builds a new MenuItem when `flag` is still false. Between the two lists `flag` is reset to false. The APPID branch does the same against `list_menu_apps` and `list_menu_apps2` with the "APPID:"+appid tag. Further down, the separator logic scans the range between two separator indices and sets a different `flag` when it finds a visible MenuItem. If none is found, it collapses the separator at `index2`.

The trouble is only readability. `flag` means "this entry is already in the list" in four places and "this section has something visible" in another. `list2` is not a list of anything in particular; it is the split fields of one entry. Other files in this same cleanup are getting the same treatment. The opaque method names `bl`, `bm` and `cd` become descriptive ones. `flag` in the save routine and `b`/`i`/`tmp` in the startup sizing code are renamed too. This file should match.

I'll rename `list2` to `appFields`. I'll rename each dedup boolean to `alreadyAdded`, because that is exactly what the loop computes. The separator boolean becomes `hasVisibleItem`. I'm keeping two different names on purpose, since the two booleans answer different questions. One shared name would just move the confusion. I considered pulling the repeated tag-matching loops into a helper with a real name. That would change structure across four call sites, including the two tag formats for MC items, and that is more than a rename should carry. The reset of the boolean between the first and second list also stays. The second list is deduplicated on its own, as the comment says, so dropping the reset would skip adding to the submenu.

Edge cases matter only in that nothing may shift. `alreadyAdded` keeps its `== false` checks as they are rather than being turned into `!alreadyAdded`, which keeps the edit purely lexical. The APPID branch declares its own `alreadyAdded` inside a separate try block, as it does now with `flag`. It should not collide with the one in the MC branch, but I'll check that both scopes still compile. The loop variable there is named `item`, the same as the outer loop in the MC branch. These are different methods or scopes today, and the renames do not touch them.

Nothing outside this file needs to change for these locals, since they are private to the methods. The sibling files' renames (`InsertUserInfoIntoTitleBar`, `ClearTVChartGuidCache`, `PublishLoadEndStatus`) are handled where they are defined and called. I should still search for any remaining `flag` or `list2` in this file's other methods, to decide whether to leave them or fold them in.

A test would pin down behaviour that must survive the rename. An entry whose exe already sits in the first list under either "MC:exe" or "MC:tag,exe" is not added again there. It can still be added to the submenu list if absent there. APPID items follow the same rule per list. A separator whose preceding section holds no visible MenuItem is collapsed, and one with a visible item is not.